The login view model still treats a person's Id and the Cadastrado flag as values that may be missing. It casts them before storing them in preferences, and the comments say a null there would throw and show the support panel. The reply models are being tightened so that these two fields always carry a value. The login, driver and reset flows should store them directly. Validado is still optional and keeps its current handling. Two leftover preference reads whose results are never used should also go, so the code says only what it does.

Today every place that saves the person id, in the collaborator login, the two driver branches and the reset handler, writes it as (int)retJson[0].Id or (int)ret.Id. The driver branches also write Cadastrado as (bool)retJson[0].Cadastrado. The comments next to them say these casts throw on null and the catch block then shows the support panel. So a missing id or registration flag currently shows up as a support prompt rather than as a value.

The reply models in the other files are being changed so that Id and Cadastrado are plain, non-nullable members. Once that lands, the casts only repeat the type they already have, and the comments describe a failure that can no longer come from these lines. I want the call sites to pass retJson[0].Id, ret.Id and retJson[0].Cadastrado straight to Preferences.Default.Set. I'll check that the model types really end up as int and bool. Set is generic, and if Id became a long or stayed nullable, the preference would be stored under a different type. Reads such as Get("PessoaId", 0) would then no longer match.

I am leaving Validado alone on purpose. It stays nullable, and both the (bool) cast and the .Value access remain. So I narrow the comments rather than delete them: one cast is left in the first driver branch, and "the casts above" becomes "the cast above" in the else branch. The condition retJson[0].Cadastrado == true still compiles against a plain bool, so that comparison can stay as it is. Simplifying it is a separate matter. A cleaner-looking option would be to default Validado with ?? false as well. But that would quietly change what happens when the server omits it, and that behaviour is not part of this task.

An edge case worth noting: with non-nullable model fields, a reply that lacks Id or Cadastrado probably deserializes to 0 or false instead of failing. The login would then go ahead and store PessoaId as 0, where before the support panel came up. Whether that is acceptable depends on the serializer settings and the server contract, which I still need to look at. The error path for Validado is unchanged, so a reply missing that field still ends in the catch block.

While in this file I also drop two locals that are read and never used. In the reset handler, pessoaId is fetched from preferences, but SLogin.Resetar only receives pessoaCpf, and its comment says exactly that. In the phone-change flow, nomemotoId reads "Nome" and nothing uses it afterwards. Removing both changes no behaviour, because Preferences.Default.Get has no side effects here. Any other callers that cast Id or Cadastrado, in other view models or services, need the same treatment and probably change with the models.

For tests, I'd pin down that after a successful collaborator login, a successful driver login and a reset, the "PessoaId" preference holds the id from the reply as an int. For the driver paths, "Cadastrado" should hold the reply's flag as a bool. A reply with a null Validado should still lead to the support panel, so that the narrowed comment and the behaviour stay in step. A reset test should confirm that Resetar is called with the stored Cpf alone.